In the BPM window, the plus and minus buttons change the tempo but set the timer interval to the raw average and ignore the current multiplier. So tempo nudges throw away any halving or doubling the user has set. The panel's red flash only happens on one reset path, not on every beat reset. The BPM box is read-only, so users cannot type a tempo.

Right now buttonP_Click and buttonM_Click adjust Gaverage by 10 and then write Interval = Gaverage directly. Elsewhere the interval is probably derived as Gaverage divided by Multi. That means pressing either button silently resets the effective rate to a multiplier of one. I'll compute the interval as (int)(Gaverage / Multi) in both handlers so the multiplier survives. The cast is needed because Multi may be non-integral, and truncation is acceptable at millisecond scale. Edge cases stay as they are: plus returns early when Gaverage is 10 or less, and minus returns early when it is 0 or less.

The red flash currently sits in the caller, inside the TimerEnabled check, before timerReset. Callers that invoke timerReset by other routes never turn panel1 red. I'll move the BackColor change into timerReset's else branch, where it already runs on the UI thread after the BeginInvoke marshaling, next to the timer2 toggle. That way every reset flashes and cross-thread access stays correct.

Finally, tbBpm becomes editable. A KeyUp handler, tbBpm_KeyUp, is already wired, but I still need to check that it parses typed input sensibly.

A test should check that after setting the multiplier and pressing plus or minus, Interval equals Gaverage / Multi.